The local outcome file path is built by lowercasing the whole signed outcome path, folder included. On a case-sensitive file system this points into a folder that does not exist, such as "x:\out" instead of "X:\Out". Only the file name should be lowercased, and it should stay in the destination folder.

Right now NomeCompletoFlusso_ESITO is taken from NomeCompletoFlussoP7M_ESITO, the full path under CartellaDestinazione. The code calls ToLower on that path and then Replace of ESTENSIONE_FIRMA. That lowercases the folder part too. It also strips every ".p7m" in the path, not only the final one, so a folder name containing ".p7m" would be mangled. On Windows the case change goes unnoticed. On a case-sensitive system the resulting path names a directory that does not exist. The fix is to apply ToLower and Replace only to NomeFlussoP7M_ESITO, the bare file name, and then combine the result with CartellaDestinazione. That way the folder keeps its exact form and the Replace cannot touch it.

The same expression is repeated in several sibling classes, each with its own progressive-number variable. Every copy needs the same treatment, along with its comment where it has one. A test should use a destination folder whose name has capitals, on a case-sensitive path. It should assert that the outcome path keeps that folder unchanged and ends in the lowercased name without ".p7m", for example abcd0305.j01.